The WinINet HTTP transport code is hard to read because it is full of casts that do nothing. Array literals wrap plain integers in (int) (…), null arguments are cast to System.String or int[], and an int is compared against (Int32) 200. Other transport and collaboration files have the same clutter. I want the file cleaned up so that calls to HttpOpenRequest, HttpQueryInfo and HttpSendRequest, and the small out-parameter arrays, read naturally. Behaviour, overload selection and error handling must stay exactly as they are. This is readability work only, and nothing on the wire should change.

The request class opens a WinINet request with HttpOpenRequest, then sends it with HttpSendRequest in a loop until the status code queried through HttpQueryInfo equals 200. It reads the body either by a known Content-Length or in READ_BLOCK_SIZE chunks until InternetReadFile returns nothing more. It also fetches raw headers and sets connect timeouts. Every one-element int[] used as an out-parameter is written as new int[]{(int) (4)} or similar. Optional pointer arguments are passed as (System.String) null or (int[]) null, and the loop guard reads statusCode[0] != (Int32) 200. None of these casts changes a type: the literals are already int, and the comparison is int against int.

The need is readability. The noise hides the parts that matter, such as which HttpQueryInfo flags are combined, which buffer length is passed in, and where the error codes come from. I plan to write the arrays as new int[]{ 4 }, new int[]{ 0 } and new int[]{ HttpRequest.READ_BLOCK_SIZE }. The null arguments become bare null, and the loop compares against 200 directly. The short HttpRequest.READ_BLOCK_SIZE should resolve because the code sits inside com.renvonix.net.transport, but I still need to confirm the name does not clash with anything else in scope.

The one real risk is overload resolution on the bare nulls. HttpQueryInfo clearly has more than one shape. getHeader passes 0 as the buffer, the content-length path passes an int buffer handle, and the status-code path passes the int[] statusCode. A cast on a null argument can be what picks one overload over another. Before I drop (int[]) null from the last parameter, I need to look at every HttpQueryInfo declaration on the Wininet class. The same goes for the (System.String) null arguments to HttpOpenRequest and HttpSendRequest. If two overloads accept different reference types in that position, a bare null would not compile, or would pick a different entry point. If that happens I keep the cast at that one call site rather than add a helper or a wrapper, because the goal is less ceremony, not more.

I am deliberately not touching the logic around these calls. That includes the unused lpdwBufferLength in the connect-timeout block, the System.Boolean invalidSSLCert_ flag, the retry on ERROR_INTERNET_INVALID_CA, and the -1 sentinel for contentLength. Folding those in would mix behaviour changes into what should be a mechanical cleanup.

The same style goes into the sibling files so the codebase reads consistently. In the factory, the (int) (4) array and the null casts on InternetOpen and InternetConnect go. In the pipe and HTTP pipe classes, the casts to System.Object, CryptoKey and java.lang.Runnable go. In Net, the ternary choosing the server socket loses its NetServerSocket cast. In the collaboration context, the IRemoteObserver, InputIterator and System.Object casts go. Some of those also rely on an implicit conversion existing, for example the secure server socket being assignable to NetServerSocket in the ternary, and the agents and monitors being IRemoteObserver. The compiler will confirm each one.

For verification, the main check is that everything compiles with no new ambiguity errors, and that each Wininet call still binds to the same overload it did before. Beyond that, the existing HTTP transport tests should pass unchanged. A request that returns 200 should exit the send loop. A response with Content-Length should be read in full, and one without should be read until InternetReadFile stops returning data. Raw headers should still come back, and getHeader should still report the buffer length it needs.